This self-test picks a site for the photo pass using its own private cell rules, which can drift from the rules the photo checks themselves use. The chosen cell should come from the photo checks' own rules (flat and open first, else best slope-and-distance score), so the test checks the same site the checks would choose.

Right now the site is picked in two steps. The first is the nearest cell to the origin that passes IsPhotoCell, ordered by squared distance. If none passes, the fallback is the first cell by PhotoCellOrder. Those helpers are local to this file, so the test's notion of a good photo cell is a separate copy. I want one source of truth. I'll build a PhotoChecks with the current orbit, since its scoring needs ground heights. Then I'll filter with its FlatOpenCell and fall back to ordering by its SiteScore.

I'm keeping the nearest-first ordering and the squared-distance key. The `??` fallback still relies on FirstOrDefault yielding null when nothing qualifies, and First still throws on an empty set of cells. The existing comment above still names PhotoCellOrder, so I'll add a line stating the new rules. IsPhotoCell and PhotoCellOrder probably have no callers left and need a look. A test should pin down that the picked cell is the one the photo checks' rules prefer, both when a flat open cell exists and when only scored cells remain.